The printed "Conclusão de Parcelamento de Dívidas" report shows the header "30.12.09 - Parcelamento de Dívidas" with a fixed "Protocolo: -" next to it. The protocol number is never filled in, so a printed or archived conclusion cannot be matched to its service order by its header. The header should carry the real protocol and sub-protocol of the installment being printed, as in "Protocolo: 13001-1". If the query returns no row for the given installment id, the report should still open with an empty protocol text instead of failing.

Right now ImprimirConclusaoParcelamento runs the Consultar query inline, inside the call to CarregarRelatorio, and passes the literal "Protocolo: -" as the subtitle. Because the recordset is never held in a variable, the subtitle has nothing to read from. The query already selects `protocolo` and `sub_protocolo` from `os_parcela` joined to `os`, so all the data the header needs is present. The fix is to get hold of that result before building the report.

My plan is to store the recordset in a local, rstDados. I hand the same object to CarregarRelatorio and build the subtitle from its first row as "Protocolo: " & protocolo & "-" & sub_protocolo. The alternative the code itself suggests is a second lookup with classPrincipal.GetValorCampoTabela, but that means another round trip and could disagree with the row the report shows. Reading the one recordset keeps the header and the body consistent. One thing I still need to check: CarregarRelatorio must not need the recordset positioned somewhere else. I only read Fields from the current row and never move the cursor, so the row it receives should be the first row, as before.

For edge cases, Consultar could return Nothing, or the id might match no row. In either case I pass an empty string rather than touching Fields on EOF. I use OrElse so the EOF test is skipped when the recordset is Nothing. The later subreport loads and the `If cryRpt Is Nothing Then Exit Sub` guard stay as they are. The printing test for installment 13001 should check that the rendered text contains "30.12.09 - Parcelamento de Dívidas | Protocolo: 13001-1". That pins both the title and the protocol-hyphen-sub-protocol format, while the existing body assertions keep covering the data rows.